Two user-facing behaviours of the desktop programs have no test. Help is meant to open a compiled help file sitting beside each program, both the builder and Velnotro.Design.Manager. Starting a new model through the project wizard is meant to first show an EulaDialog disclaimer saying that a wizard-built model is only a starting point. Either could break silently, through a missing help file in the output folder or a disclaimer looked up under the wrong name. We want tests that pin both down without starting a help viewer or running the wizard.

The help file is named after the program's namespace with a ".chm" extension and is looked for in the program's own folder. For each of the two MainForm types I take the folder from the assembly's CodeBase rather than its Location. The test host may copy the assembly elsewhere, and CodeBase points back to the folder it came from, where the help file should be. Checking that the file exists is not enough. I read its first four bytes and expect "ITSF", the compiled help signature, so a stray or empty file fails. Nothing opens a viewer. I still need to confirm the build copies both .chm files into that folder.

The disclaimer text is looked up under the program's name. That comes from the private static exeName field on Logger, and under the test host it holds the host's name. I set it to "Velnotro.Design.Builder" through reflection and restore the old value in a finally block, so a failure cannot leak the name into later tests. This needs the Velnotro.Common.Logging using.

With WhenShown<EulaDialog> I capture the text of the dialog's only TextBox and answer Cancel, so the wizard never runs. Then I click mnuFileNewWizard_Click. The assertion checks that the text starts with "A model built by a project wizard is only a starting point." A missing or wrongly keyed text fails it. So does a wizard that never shows the dialog, because the text then stays null.